Fetching application instances can loop forever. When the default endpoint returns 404 and the alternate endpoint also returns 404, the method keeps retrying the same alternate address. It should retry the alternate endpoint only once. A second 404 should be logged and reported as an error, so the login doesn't hang.

Right now, in GetApplicationsInstancesAsync, any response with NotFound makes the method call itself with Settings.GetRoseEndpoint(true). Nothing checks which address was just tried. So a 404 from the alternate endpoint calls the same alternate endpoint again, and the recursion only stops on some other outcome. The doc comment even describes this. The fix is to add a condition to the 404 branch: retry only when baseAddress is null or whitespace, which means this was the default-endpoint call. A 404 from any address the caller passed, the alternate one included, then falls through to the existing error path. I prefer this to a retry counter or a separate flag because the empty baseAddress already tells the default call apart from the retry. I still need to confirm that RoseClient really treats an empty address as "use the default".

The fallthrough path throws, and the catch that wraps it should log ex.Message before it rethrows its generic Portuguese message, so the real cause ends up in the error log. I'll update the doc comment and the inline comment to match. A test should give 404 on both endpoints and check that the call throws instead of hanging, with a timeout so that a regression fails fast. It should also check that only one retry reaches the alternate endpoint.